The CareerType enum member for the Ember Blade career is spelled differently from the rest of the code. Config keys already use the lowercase form, such as emberblade_descript_text. We want a single spelling, Emberblade, used everywhere the career is referenced. That includes the energy-bar UI helpers that load, fetch, hide and destroy the per-career energy controllers, and the login window's career description switch. This matters because code written against the new name won't build until every reference agrees, and mixed spellings confuse anyone who searches for the career.

This static helper class in Client.UI.Controller references the Ember Blade career in five places. LoadUIAll preloads its energy UI. DestroyController destroys its controller. GetController maps the career to UIEnergy_EmberBladeController. The player-setting method calls _SetPlayerHelper for it. HideAll sets its controller invisible. Every one of these uses CareerType.EmberBlade. Once the enum member is renamed to Emberblade, all of them stop compiling, as does the switch in the login window that picks emberblade_descript_text.

The fix is a pure rename at every use site. I keep the behaviour as it is: the same order of calls, the same controller type, the same visibility handling. I'm leaving the controller class name UIEnergy_EmberBladeController alone. Renaming it would touch other files and probably the prefab or asset bindings, which is wider than this task. I also considered keeping an alias enum member under the old name. I don't want one, because it brings back the duplicate spelling the rename is meant to remove.

Other places probably still need a look. Any serialized data or Lua scripts that refer to the enum by name could break, since a renamed member keeps its integer value but not its string form. Anything that parses CareerType from a string is in the same position. The best test is a build that compiles cleanly, followed by a check that the Ember Blade energy bar still loads, shows for that career, and hides. The login screen should also still show the Ember Blade description.